Point shapefiles written with Z or measure values come out malformed. For PointZ and PointM records, the length stored in each record header does not match the bytes actually written, so readers that trust those lengths misplace or reject the records. Also, a freshly created ShapeFile does not seem ready to take fields or records without extra setup. I want PointZ and PointM output to follow the shapefile record layout, and a new ShapeFile to be usable as soon as it is constructed, so the files open correctly in other GIS tools.

The point-writing branch emits a big-endian content length, then the shape type, then the coordinates. The same length goes into _ConLst. Shapefile content lengths count 16-bit words. A plain point has a 4-byte type plus two doubles, which is 20 bytes or 10 words, and the code already uses 10 for that. PointZ (type 11) writes the type plus X, Y, Z and the measure: 36 bytes, which is 18 words, but the code states 14. PointM (type 21) writes the type plus X, Y and the measure: 28 bytes, which is 14 words, but the code states 12. Each wrong value understates the record, so any reader that seeks by content length lands inside the coordinates.

I will correct the figure in both places in each branch: in the WriteInt32 call and in the _ConLst.Add call. _ConLst probably feeds the index entries and the total file length in the header, and a mismatch between the written header and the recorded value would reintroduce the fault. Later code that derives offsets or the file length from _ConLst still needs a look, to confirm it adds the 4-word record header itself rather than assuming it.

Separately, _FldLst, _ErrLst, _PosLst, _ConLst and _MeaLst are probably declared without being created. I will add a parameterless constructor that creates all five, so the first Add does not hit Nothing. A test should write one PointZ and one PointM record and check three things: the header bytes read as 18 and 14 words, the next record begins exactly where the length says, and a new ShapeFile accepts a point immediately.